When I type "SELECT *" or "t.*" and then a space or two before triggering the snippet, the star expansion does the wrong thing. Trailing whitespace after the star should be tolerated. The expansion should behave exactly as if the caret sat right after the star.

Right now the gate already trims: it checks beforeCursor.TrimEnd().EndsWith("*"). But the alias regex runs against the untrimmed beforeCursor and is anchored with \*$. With trailing spaces it never matches, so "t.* " loses its alias. The selection is also left at the caret, past the spaces. ExpandSelectStarAsync probably replaces text relative to the caret, so the replacement would start in the wrong place. The fix is to run the regex on the trimmed text. Then, before expanding, I move the caret left by the count of trailing whitespace characters using selection.CharLeft without extending, so the replacement starts at the star.

I am not changing ExpandSelectStarAsync to take an offset. Moving the caret keeps that method's assumption intact. The step count is the length difference. TrimEnd also strips tabs and line breaks, so how the editor counts a "\r\n" step may matter if the whitespace spans a line. The duplicate code elsewhere counts a line break as one step, so this probably needs a look. Tests should cover "t.* " keeping alias t, "* " with a null alias, and the no-space case staying unchanged.